When ffmpeg fails to encode a recorded take's video, for example because it rejects the captured frames, the failure gets lost on its way to the video reference store. Users never see why their reference video is missing, and the store may never learn that encoding has finished. The failure should reach the store, which should log it with ffmpeg's exit code and error output and then finish its storing state normally. That way a broken encode is visible and diagnosable instead of silent or hanging.

Today the store runs the ffmpeg process in the background and its `storingVideo` flag stays set until it hears back. On the failure path the outcome probably never gets back to the main thread, so nothing is logged and the flag may stay true. The store needs to receive the failure and log it as "FFmpegHandler.Failure: ffmpeg exited with code N" followed by ffmpeg's stderr. Then it should clear `storingVideo` the same way a success does. I still need to check how the handler reports a nonzero exit and whether it reads stderr before the process exits.

I would rather have the store learn of the failure through its normal completion path on the main thread than log straight from the process thread. Unity logging and state changes belong on the main thread, and the test drives them through `Player.Tick`. Including stderr is what makes the message useful: an exit code alone says nothing about "No JPEG data found". Other things need a look. The handler has to cope with stderr arriving in pieces, and it must not report the failure twice if both an exit event and a completion check fire.

The test places a fake ffmpeg first on PATH. It prints to stderr and exits with 1. The test then records a short take, stops capture, and ticks the player until `storingVideo` clears, giving up after 500 iterations. It checks that exactly one failure message was logged, starting with the exit code and the stderr text. PATH and the log hook are restored in a finally block so other tests are not affected. The fake script depends on Unix file modes, so the test assumes a Unix-like host.